The gain-test and fast-raise-test screen code uses "pencils" in local variable names for what are really the three electrical phases selected by the "test for phase" checkboxes. The phase-status code also stores the succeeded/failed/aborted flags in an array called "successes", even though two of the three entries mean failure or abort. These names mislead anyone reading or maintaining the test screens. The variables should have names that match what they hold. No behaviour should change: the command built, the phase text shown and the reported status must stay exactly as they are.

In the gain test screen, the status-refresh code builds a text of the checked phases in a string named `pencils`. It also gathers three OR-combined flag groups into an array named `successes`: any phase succeeded, any phase failed, any phase aborted. It then walks that array to pick an `ElectrodeTestFinishedStatus`, with later groups overriding earlier ones, so Aborted beats Failed and Failed beats Succeeded. In the start handler, the three `ckbGainTestForPh*` checkbox states go into `usedPencils`. That array is checked to require at least one phase and is then passed to `ValveTestCommand.BuildValveTestCommand`. The fast raise screen does the same with `pencilsData`.

The problem is purely one of naming. "Pencil" is unclear vocabulary next to checkboxes and LEDs that are all named by phase (Ph1, Ph2, Ph3). "successes" is simply wrong for an array whose second and third entries are failure and abort flags. A reader who sees `if (successes[1]) status = Failed` has to stop and check that it isn't a bug.

I'll rename `pencils` to `testPhases`, `successes` to `outcomes`, and both `usedPencils` and `pencilsData` to `phases`. A fuller option would be to replace the positional indices 0/1/2 with named fields or a small struct. That would touch the precedence logic that the nearby comments describe, and it would widen the change beyond a rename. I'll leave the logic and its comments as they are. `phases` is short but works locally because the arrays are only read within the same method. The parameter of `BuildValveTestCommand` keeps its own name, and I'm only changing the argument I pass to it.

Edge cases come down to making sure the rename is complete and shadows nothing. Each method must not already declare a `phases`, `testPhases` or `outcomes` local, or the code won't compile. Every use has to be updated: the validation check, the `BuildValveTestCommand` call in each screen, the string concatenation, and the three status `if`s. The existing quirk that the first listed phase gets a ", " prefix when phase 1 is unchecked stays as it is. I'll also search the rest of the screens for other "pencil" locals that should follow the same convention, but resource strings or labels that use the word would need a separate look.

Because nothing should change in behaviour, a test should pin down the existing outputs. For a given set of checked phases, the same bool array reaches `BuildValveTestCommand` in both the gain and fast raise paths. When no phase is checked, the invalid-parameters dialog still appears. For combinations of succeeded/failed/aborted LEDs, the resolved status keeps the Aborted > Failed > Succeeded precedence and falls back to the enum default when none is set. The phase-list text also stays the same, including its leading-separator behaviour.